The stored-procedure calls built by the model classes pass the session ID into the exec text without quotes. A non-numeric session ID therefore produces a broken statement and the search or paging call fails. Every generated exec should pass the session ID as a proper string literal, and still pass NULL when there is no session.

Right now Search() builds "exec SysDataSP @SessionUserID=..., @SessionID=..." by appending Utils.GetSessionValue(Sessions.SessionID) directly. @SessionUserID is probably numeric, so leaving it bare works. The session ID is probably a string token, though, and a bare token lands in the statement as an unquoted word, which SQL Server will not parse as a value. Adding quotes inline around the concatenation would be wrong when there is no session, because it would send the text 'NULL' or an empty string instead of a real NULL. So I'll wrap the value with Utils.SingleQuotesExceptNull, which should quote a present value and leave null as NULL. I still need to check whether it also doubles any embedded single quotes.

The same pattern appears in many models: Search(), ALL, RowFirst, RowLast, RowPrevious, RowNext, and the StockSharesDividend variant that sits under #if REPEAT. All of them need the same edit so the calls stay consistent, and I'll leave @SessionUserID as it is. A test should check that a known session value comes out as @SessionID='value' and that a missing session comes out as @SessionID=NULL.